The highscore handling in SceneController is hard to follow because the two highscore-message coroutines are held in fields called t0 and t1. Nothing in those names says which one belongs to the reindeer count and which to the finish time, so readers keep having to trace back to the DisplayMessage calls. The label update also goes through a throwaway string variable for no reason. I'd like this section to read clearly, with exactly the same in-game behaviour as today.

Right now the highscore method builds two coroutines on every call. t0 wraps DisplayMessage for the "RudolfsHighscore" object and t1 wraps the one for "ZeitHighscore". It starts t1 when timeCount is below oldTimeCount and t0 when reindeerCount is above oldReindeerCount. The pairing of t0 with reindeer and t1 with time exists only in the assignment lines, and the start calls sit several lines away. That layout invites someone to start the wrong message. After that, it copies oldReindeerCount into a local string s and writes "" + s into the RudolfsCount text, which is a needless extra step.

I'll rename the fields to reindeerHighscoreMessage and timeHighscoreMessage. I'm keeping them as fields rather than locals because that is the smallest change and the existing comment already explains the create-both, start-some pattern. Whether anything else reads these fields still needs a quick look. They are private, so probably nothing outside this class does. I'll write oldReindeerCount straight into the label using the same "" + concatenation as the ZeitCount line, so the displayed text stays identical.

Edge cases: the null oldFinishTime branch for the first run is not touched, and neither are the comparisons, so which messages fire stays the same. A check should confirm three things. Beating only the time triggers only the "ZeitHighscore" message. Beating only the reindeer count triggers only "RudolfsHighscore". RudolfsCount still shows oldReindeerCount exactly as before.